The test comments across the board, layout and scene-menu test classes start with labels like "Job 4:" or "Jobs 2-3 rest on it:". Those job numbers point to a work breakdown that a reader of the tests cannot see, so they mean nothing to anyone opening the files. The comments should just state the behaviour each test pins down. The descriptions stay as they are, with no numbering scheme. Then the comments read on their own and stay true when the numbering changes.

Each test in these classes has a trailing comment after its Fact or Theory attribute. The comment opens with a job reference and then describes the behaviour under test, for example "Job 4's error path: a target still occupied after the wait plays "Wall"" on WaitedMoveStillBlockedHitsWall, or "Jobs 2-3: the direction within 15 degrees of the input, also across the 0/2pi seam" on the direction-index theory. The job part ties the tests to a numbering that lives outside the code. The phrases "rests on it" and "error path" only make sense next to that numbering, so I drop those too.

I'll strip the prefix and capitalise the first word of what is left. That way each comment still reads as a sentence: "Neighbours kept sorted by angle…", "All goals lit 3 frames in a row…", "A target still occupied after the wait plays "Wall"". I could reword the comments to describe each test's relation to the other tests in place of the job links. That would just swap one cross-reference for another, and the behaviour text already says what matters. Two-line comments, like the one on OccupiedTargetWaits, keep their continuation line untouched.

The same prefix shows up in the BoardMoveTests, LayoutTests and SceneMenuTests comments, and probably in more test files. I'll grep the whole test project for "Job " so none are missed. Only comments change, so no test behaviour moves and the suite should pass exactly as it did. The check that matters is that no "Job" or "Jobs" reference is left in a comment.